The workflow layout gives no way from code to open and edit the actions that run on a transition. The only way today is a double click on the transition in the designer, so hosting screens and automated tests cannot attach an action, such as an e-mail, to a step by its id. I want a way to do this by transition id. The chosen actions should be stored on the transition so they are kept when the workflow is saved.

The layout keeps its transitions as XML elements under _transitions. Each one is identified by an "id" attribute, though some probably use "Id", so the lookup has to accept either. A double click raises ActionRequesting with a TransitionEvent carrying a TransitionActions list. I will give the same request a public entry point that takes a transition id. Reusing the existing event means the host's action dialog (WF_WorkActions) is the one that answers, with no new UI path. If no transition matches the id, the method just returns. Otherwise I load the transition's "action" child elements into a TransitionActions, raise the event, and rewrite those children from the list the handler leaves behind. Finally I raise ChangesMade so the owner knows to save.

Writing back needs each action's description, and TransitionActions only exposes ids and conditions. So it needs a getDescription(index) accessor. Null values are written as empty strings. A test should drive the dialog through this call, add an action, save, and check that the action remains on that transition.